Several things the ship scene needs are missing or wired wrong. Walking into doors, elevators or vents does nothing, because the player's trigger volume never reports entering them. The weapon-crosshair behaviour may end up on the wrong object. Area builders have no way to connect things that belong to different areas, since later areas do not exist yet when earlier ones are built. The start area lacks a soda to drink, a vent and a kill plane to step on. We want those triggers to fire, the crosshair wired correctly, links between areas possible, and those props in place.

Today the player's "DetectCol" child on layer 11 is only a trigger box. Doors, elevators and vents in the level are triggers too, and Unity raises trigger events only when at least one of the two colliders has a Rigidbody. The CharacterController on the player root does not count for a separate child collider. So two static triggers overlap and neither hears about it. I'll add a kinematic Rigidbody to DetectCol. Kinematic keeps it from falling or being pushed, and it still follows the player's transform. A non-kinematic body would fight the controller. Putting a body on every door instead would mean touching each area builder, and I'd still have to remember it for every new trigger.

The WeaponCrosshairs component is currently attached by calling crosshair.GetComponentInChildren<GUITexture>(true) on the crosshair object. That search includes the object itself, so if the crosshair carries its own GUITexture, which it probably does, the behaviour lands on the plain crosshair and not on the "WeaponCrosshair" child. Looking the object up again by search is fragile in any case. I'll keep the child in a local when I create it and add the texture and WeaponCrosshairs to that same object. Its settings stay as they are: the texture, starting disabled, and the three newRect sizes.

Builders run in a fixed order, and ShipEnemies, ShipArcade and ShipEndings come last. Some wiring crosses areas: an earlier area may need a reference to something a later one creates. Reordering the builders would just move the problem somewhere else, and a second scene-wide find pass would bring back the lookups I'm trying to avoid. So Ship gets a `late` Action. Any builder can append a closure to it, and it is invoked once after the last area, with a null-conditional call so it does nothing when no builder uses it. Closures run in the order they were added. That is fine as long as each one only links finished objects and does not build anything new that another closure depends on.

In Weapons I'll add a "Soda" at (2, 1, 0), tagged Interact, with a box, a MeshRenderer, a Life and an AudioSource playing "drink" with playOnAwake off. I'll also add two 2×1×2 boxes to step on, a "Vent" at (6, 0.5, -6) and a "KillPlane" at (-6, 0.5, -6). Whether these two need their colliders set as triggers, or get behaviour attached by another file, still needs a look at what reads those names. The three gun pickups move from a row along x at z = 2 to a row along z at x = -2. That keeps them apart from the soda, which now sits on the other side of the origin.

Edge cases: the new Rigidbody must not change how the CharacterController moves or collides. Kinematic bodies under a controller should be fine, but I'll check that layer 11 doesn't collide with something it previously ignored. Enemies or areas that already used Rigidbody triggers will now see the player twice, through the CharacterController and through DetectCol. Any OnTriggerEnter handlers that count entries should be checked for that.

A test should pin down the following. DetectCol has a kinematic Rigidbody and a trigger box. The WeaponCrosshairs component sits on the object named WeaponCrosshair, next to its disabled GUITexture. A closure added to late during building runs exactly once, after ShipEndings. Soda, Vent and KillPlane exist at their stated positions, and the guns are at x = -2.